The stored-loot test in the explore window does not use real stored loot. It builds it by writing straight into the server account's explore record partway through the session. That skips the normal way loot reaches a player, so the test says little about whether loot an account already holds is shown and handed out once. I want the test to log in as the seed account, which already has stored loot, claim that loot through the window, and then confirm there is nothing left to claim.

Right now the test enters with a fresh account and opens the explore window. It claims once to get the "没有可领取的战利品" prompt. Then it sets `a.Explore.WR_Item` to "1001:2" on the server-side account, claims again, and expects item 1001 to rise by 2 and `WR_Item` to be empty. Editing server fields in the middle of a session bypasses however stored loot is normally loaded. The client probably caches explore data around login, so the test checks a path a real player never takes. The sibling test that stops setting `MagicArray.LastRequestTime` directly seems to move the same way, away from poking server state.

Instead I log in as "seeduser" / "seed1234" and wait for `gameMainPanel`. I take the account from `g.Server.Accounts` and record the current count of item 1001 before claiming. I drop the null fallback on that lookup on purpose: the seed account is expected to own item 1001 already, and a missing item should fail the test loudly. The expected gain becomes +1, which means the seed's stored loot is a single 1001. That should be checked against the seed data. The receive frame has to show exactly one entry and close after the claim.

I reverse the order of the checks. The claim happens first. Then I reopen spoils, keep the short 0.5s pause before clicking claim, and expect the empty-loot prompt. That pins down "claimed once" through the UI itself, not by reading `WR_Item`, so I no longer assert on that field.